Setting the width or height on a hit-area widget before it has been built throws a null reference, because there is no collider yet. Callers should be able to size the widget at any point, and the collider should end up matching its final dimensions once built.

The SetWidth and SetHeight overrides call the base setter and then write the new size straight into _collider.size. That size is width by height by 1, with depth kept at 1 so rays can hit the box. Before Build runs, _collider is still null, so any early resize throws. I'll guard both writes with a null check. I won't create the collider lazily inside the setters, because Build should stay the one place that sets it up. The size given before Build is probably picked up when Build creates the collider, but I still need to check that. The same kind of null failure turns up in the mission bonus slot: an unknown ItemType gives a null itemInfo, and its name and description keys are read without null propagation. That needs the same treatment.

The test should create a HitAreaWidget, set Width to 50 before Build, call Build, then set Height to 20. It should then assert that HitBox().size equals (50, 20, 1). That covers both the early resize and a resize after Build. A separate test should assign a bonus with a missing item and check that Refresh doesn't throw and only the activate button label remains.